When the conference view is hidden, the conference statistics window is closed directly on whatever thread runs the hide logic. That thread may not be the UI thread, which can throw or misbehave. The statistics window should close reliably, in step with the rest of the view teardown.

Right now the hide path closes conferenceInfoView by casting it to Window and calling Close before it queues work through Dispatcher.InvokeAsync. Everything else in the teardown runs inside that dispatcher action: UnLoadConferenceViewModel, clearing ViewCore.ParticipantView, ViewCore.ExitFullScreen and the after-hide strategy. A WPF Window may only be touched on its owning thread, so if this method is called from a background thread, the direct Close call fails, probably with a cross-thread exception. Even on the UI thread, closing the window first puts it out of order with the rest of the teardown.

I'll move the null check and the Close call inside the dispatcher action, ahead of UnLoadConferenceViewModel, and update the comment to say the statistics window is handled there too. I'm not marshalling with a synchronous Invoke just for this one call. That would block the caller and split the teardown across two dispatcher hops. The code that opens or assigns conferenceInfoView still needs a look, to check the field is still valid when the async action runs. A test should call hide from a non-UI thread and check that the window closes without an exception and before the view model is unloaded.